The viewer decorators still reach the multiple-viewer subject state through `ViewerControlMultiple.SubjectNode`. They should use the shared subject node in GUISubject instead, so that decorators no longer depend on the viewer control class. The annotation-counter behaviour on mouse-up must stay the same.

On left mouse-up this decorator invalidates and updates its control. It then bumps `AnnotationStatus` through `ViewerControlMultiple.SubjectNode.Instance`, reading the value, adding one to it as a ulong and setting it again. After that it calls `SubjectManager.Update()` and the base handler. The subject state should live in `GUISubject.SubjectNodes.MultipleViewerSubjectNode`, so I point both the read and the write at that node's `Instance`. I write the name out in full, as the sibling decorators do, so the call sites stay unambiguous. The increment and cast are unchanged, and so is the order of update, counter bump and `SubjectManager.Update()`.

The `ImageProcessing.Alignment` using looks unused here, so I drop it. I still need to check that nothing else in the file depends on it. The other decorators and the autoscale command get the same treatment. A test should check that one mouse-up raises `AnnotationStatus` on the new node by exactly one and that observers are notified.